The button layout code in BGManager is hard to follow because its local position variables have misleading or meaningless names. One variable named like a left X coordinate is really the Y used for the bottom buttons. Others, like btn3, btn4, btnLang and btnLangVer, say nothing about their role, and some just duplicate other values. Anyone changing where the restart, back, help or language buttons sit has to trace each value by hand. The positions should be expressed in terms that say plainly which edge each value is, with the on-screen layout left exactly as it is.

In the layout routine the X of the right-hand buttons is already clear as posButtonRight. Everything else is muddled. posButtonLeft1 is prefabSize / 2 + 10, and a comment has to warn that despite its name it is the Y for restart and back. posButtonLeft2 and btn3 are the same expression, bgSideWidthSize + btnDist / 2, computed twice. btn4 is the screen height minus prefabSize / 2 minus 10, the Y for the top row. btnLang and btnLangVer just copy posButtonRight and btn4. So there are really only four values: left X, right X, bottom Y and top Y.

I'll shrink the set to exactly those four: posButtonLeft, posButtonRight, posButtonBottom and posButtonTop. Then each RectTransform assignment reads as a corner. Restart goes bottom-right, back bottom-left, help top-left, language top-right. I'm not adding helpers or a struct, because four plainly named floats already say everything. The "despite its name" comment goes away, and its worked example (110 px up with a 200 px prefab) can stay as a short note. The top-row comment with the 1080 example stays valid as it is.

The risk is swapping an axis or a side while renaming. The old help button used (btn3, btn4), which is the same as left X and top Y. The old language button used (btnLang, btnLangVer), which is right X and top Y. Restart and back keep their old bottom Y, so every button should land at the same coordinates as before. The nextPhaseButton placement below and the prefabSize sprite branches don't use these locals, so they stay untouched. Nothing outside these lines should refer to them, but I'll search the file to be sure no removed name is still used. A good check is to capture each button's RectTransform position at a couple of resolutions and prefab sizes before and after, and confirm they are identical.